The level select grid's size and layout math is cluttered with explicit float casts on Screen.width and Screen.height. The casts add nothing, because int times float already promotes in C#. The code should read cleanly and behave exactly as it does today. Other files are getting the same tidy-up.

In LevelButtonGrid, Start computes w and h from Screen.width and Screen.height scaled by 0.17f and 0.27f. OnGUI computes offsetX, offsetY, buttonWidth and buttonHeight the same way. Each expression casts the int screen dimension to float, multiplies, then casts back to int. The inner float cast is redundant. Multiplying an int by a float literal already promotes the int to float, so dropping the cast gives an identical value. Truncation toward zero still happens through the outer (int) cast.

I keep the outer cast because the fields and locals are ints and C# will not narrow a float implicitly. I also leave the factors alone and do not fold the duplicated 0.17f width into a shared value, so this stays a pure cleanup. No behaviour changes, so there is nothing new for a test to pin down. The only check is that the button rectangles come out at the same pixel sizes at a few resolutions.